When one machine runs out of unprocessed production parameter entries, the reset currently clears the processed flags for every machine, so other machines start reusing entries they have already consumed. Only the exhausted machine's entries should start over, leaving other machines' progress as it is.

Right now, when a lookup for `machineId` finds no `MachineParams` entry with `IsPRODProcessed` false, the code clears `IsPRODProcessed` on the whole `MachineParams` collection. The comment says so too: every flag, for every machine, is reset. The point of the flag is to cycle through a machine's entries in order, so wiping it for unrelated machines is the bug. Another machine that is halfway through its entries jumps back to its first one the next time it is asked for, and its entries get reused out of turn.

The fix is to scope the reset the same way the emptiness check is scoped. I filter with `x.MachineId == machineId` before clearing the flag, materialize with `ToList()` so `ForEach` is available, and reword the comment to match. The following `FirstOrDefault` then picks this machine's first entry again. If a machine has no entries at all, the reset does nothing and the lookup returns null, just as the lookup does today. A test should interleave two machines: exhaust machine A, then show that A restarts at its first entry while B still gets its next unprocessed entry.